Several skill behaviours on actors misbehave. When the actor picks a retreat or defence point, the distance check compares the range against the wrong quantity, so the wrong directions are kept. If no direction qualifies, the random pick indexes into an empty list. Re-triggering a combo can leave several combo-reset timers running at once. A guard skill that has no third animation clip fails. All of this should fail gracefully: no crashes, and the combo reset timing should stay predictable.

The direction-picking loop computes `_Dist` as a squared magnitude and then checks `range > (_Dist * _Dist)`. That squares a value that is already squared, so the comparison is against distance to the fourth power. The fix is to compare `range * range` against `_Dist`, which matches the existing float check `range > _DistFloat`. I'm keeping both checks, since the float one is already there. The comment says a direction only survives if its snapped point is at least `range` away, so all eight directions can be rejected. In that case `_iCount` is zero and `Utils.Random(0, _iCount-1)` followed by indexing into `_lsDist` fails. I'll return `transform.position` early as the fallback, so the actor stays in place, and I'll reword the comment to say so.

The combo order reset starts `CorComboOrderChange` by name. If the combo advances again before `iTime` runs out, a second copy starts and the older one resets the order too early. Calling `StopCoroutine` with the same name first leaves only the newest timer running. The name-based start is what makes this possible.

For the guard skill, `AnimClipThird` may be null. I'll pass `string.Empty` in `p.s` in that case. Whatever consumes `CO_SKILL_ANI` probably still needs a check that it tolerates an empty clip name. Tests should cover:
- an actor surrounded so that no direction qualifies, which should return its own position;
- two combo steps inside `iTime`, which should reset only once, `iTime` after the last step;
- a guard skill with no third clip, which should not throw.